Loading hostel details quietly fails when a row holds a NULL in a numeric column. The parse error is swallowed and the caller gets a half-filled hostel object, as if nothing went wrong. The failure should reach the caller so bad data is noticed instead of hidden.

Right now the method reads the reader's columns by position into hostelInfo. HostelFee, DueDay and FineAmount are filled with decimal.Parse and int.Parse on ToString(). A DBNull turns into an empty string, so the parse throws. The catch (Exception ex) block is empty, so the exception disappears. The finally block still runs, and the caller probably gets an object whose later fields are unset. Nothing signals the error.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace, and leave the finally in place so cleanup still happens. I'm choosing this over parsing defensively or mapping DBNull to zero, because a made-up fee or due day is worse than a visible failure. I'll also update the comment to say the exception now goes to the caller. The ex variable stays unused, and I can drop it. Callers of this method still need a look, since they may not expect an exception today. A test should feed a NULL fee or due day and check that the exception reaches the caller instead of a partly filled object coming back.